The warning dialog in the Messenger add-in's incoming-message handler is built with a one-use local for its title and fully namespace-qualified enum names, which makes the call noisy. Simplify it while keeping the dialog's text, title, button and icon exactly the same.

When an incoming text message contains "porn", "pron" or "porno", the handler builds a warning string with a StringBuilder. The string includes the sender's email. It shows the warning in a MessageBox and then plays the exclamation sound in a loop. The title comes from a local, titleString, that holds "WARNING" and is used only once. The call also spells out System.Windows.Forms.MessageBoxButtons and System.Windows.Forms.MessageBoxIcon even though MessageBox itself is written unqualified. That mix is inconsistent and adds clutter.

I'll pass "WARNING" inline and drop the qualifiers. The bare MessageBox name already compiles, so System.Windows.Forms is probably imported, which means MessageBoxButtons and MessageBoxIcon should resolve. It's still worth checking that no other imported namespace also defines those names. The text, title, OK button and Exclamation icon stay the same, so the behaviour is unchanged. A quick manual check that the dialog still appears with the title "WARNING" is enough.